The currency field on FundsSpent and FundsGained is named just `c`, which makes every spend and income filter hard to read and easy to confuse with local variables. Give it a descriptive name, with all readers and writers updated so behaviour stays the same.

Right now the gacha service records box openings by assigning a FundsSpent with `c = CurrencyType.Gacha`, and consumers such as the goal trackers and analytics filter on `spend.c` or `fundsGained.c`. The name `c` tells a reader nothing. It also sits confusingly next to GameService's own parameter `c`, where the current code writes `c = c`. The fix is a plain rename of the public field to `currency` on both FundsSpent and FundsGained. I'm not adding a property alias, because that would leave two names for one thing.

Since the field is public and set through object initializers, every construction site has to change. That covers this service's two OpenGacha spends (NormalGachaBox, UniquePiece), the coin gacha box, and GameService's spend and income. Every reader has to change too: the currency-spend goal, the upgrade goal, and GameAnalytics. The analytics dictionary keys "SpendCurrency" and "IncomeCurrency" stay as they are, so the tracked events don't change. Any other references still need a look, and a compile will catch them. A test should check that opening a unique piece still moves the upgrade goal forward, and that gem spends still reach the analytics filter.